When a Service is handled through a ServiceBase reference, its IsOpen reads differently from the Service's own IsOpen, so code working with the base type can report the wrong open state. Both views should always show the same value, whichever type the caller uses.

Today Service declares its own auto-property IsOpen, which hides ServiceBase.IsOpen instead of sharing storage with it. SetIsOpen updates the Service-level field, but anything that holds the object as ServiceBase reads the separate base value, which probably never changes from its default. That is the mismatch. I keep the property on Service, with its DataMember attribute, and route the getter and setter to base.IsOpen, so there is one stored value. Deleting the Service declaration would also unify the state, but it would drop that attribute from Service. Making the base property virtual is another route, but it changes ServiceBase and I have not yet checked whether it can be overridden.

Serialization needs a look. If ServiceBase also marks IsOpen as a DataMember, the contract may end up with two members of the same name. The class comment should say that IsOpen lives in the base. A test should build a service open from 8 to 17, call SetIsOpen at 10:00, and assert that the value read through a ServiceBase cast is true.